Several helpers in the CXStringUtils string utilities copy their char (or short) parameter into an int local and then cast it back before using it. The affected helpers include strFromChar, strKeepCharGreaterThan, countChar, strAdjustRight/Left, the strLeft/strRight/strLeftBack/strRightBack char overloads, isTrimableChar, isWordSeparatorChar and strToShort. strtoHexadecimal also names its local accumulator with the parameter prefix "a". This round-tripping hides intent and makes the code harder to review. I'd like these helpers cleaned up so they work on their parameters directly and follow the local naming convention. Every public signature and every result must stay exactly the same.

Many helpers in this class share the same odd habit. They take a char, assign it to an int local called lChar, and then cast it back to char wherever they actually use it. This happens in strFromChar, strAdjustRight, strAdjustLeft, isTrimableChar, isWordSeparatorChar and the char overloads of strLeft, strRight, strLeftBack and strRightBack. In countChar the int is compared directly against aString[i]. strKeepCharGreaterThan goes further: it reads each character into an int lCh, compares it with the widened limit, and casts it back to append to the StringBuilder. strToShort widens its short default to an int and narrows it again in the catch block. Where this widening came from is unclear, and it serves no purpose. A char to int to char round trip is lossless, and so is short to int to short.

The fix is to drop the intermediates and use the parameters as they are. In each place the behaviour is unchanged. Comparing a char with a char in C# promotes both to int anyway, so `aString[i] == aChar` and `lCh >= aCharLimit` give the same answers as the int forms did. That keeps the documented rule in strKeepCharGreaterThan that characters equal to the limit are kept. `aChar.ToString()` gives the same one-character string as `((char)lChar).ToString()`. `IndexOf(aChar)` still resolves to the char overload, because aChar is a char, just as the explicit cast gave before. Appending a char rather than a cast int still calls StringBuilder.Append(char), so no numeric text leaks in. I need to make sure lCh in strKeepCharGreaterThan becomes a char. If it stayed an int, dropping the cast would send it to Append(int) and print numbers.

I considered keeping the locals but giving them char types. That just adds a pointless copy. Using the parameters directly reads most clearly, and nothing in these methods reassigns them.

strtoHexadecimal has a different problem. Its accumulator is called aHex, which looks like a parameter under the a/l prefix convention used in the rest of the class. Renaming it to lHex is purely cosmetic. The loop body and its formatting stay the same: the low byte then the high byte in lowercase hex with the invariant culture, so "A" still gives "4100". I am not touching the existing contract notes. aValue must not be null in strAdjustRight, and aStr must not be null in strtoHexadecimal. Those methods should behave exactly as before, including throwing from Substring when aLen is negative.

No public signatures change, so callers elsewhere need no edits. The only thing to check is that the project still compiles. Overload resolution is the part most likely to shift quietly, and the check on Append above covers it. strFromChar keeps its early returns for lengths below 1 and equal to 1, and its array fill for longer lengths.

Tests should pin the behaviour that stays the same. strFromChar('x', 0) should return the empty string, a length of 1 should return "x", and a length of 3 should return "xxx". countChar should count correctly and return 0 for null. strKeepCharGreaterThan should keep characters equal to the limit and return real characters, not digits. strAdjustRight and strAdjustLeft should pad with the given character. The char overloads of strLeft and strRight should match their string counterparts. strtoHexadecimal("A") should return "4100". strToShort should return the default on bad input, including negative defaults.